Some local names in the clock surface's progress fallback and in its quote line balancing say something different from what the code does, which makes both harder to read and review. The flag for the shader-less progress styles suggests a bottom bar, but those styles actually draw a full-height fill from the top. The natural one-line width of the quote has a vague name. The single-line case reuses the method's own parameter name for a measured width. I want these names to match their meaning, with no change to drawing or wrapping.

When the shader is unavailable, the progress branch computes a boolean that is true for "background", "glass-background" and "glass-foreground". When it is true, the progress rectangle gets the full ActualHeight, sits at top 0, uses progressColour at .1 opacity, and the passage moves from scene to the canvas at z-index 2. When it is false, the bar is 3 pixels high in the accent at .7, placed at the top for "top" and at ActualHeight - 3 otherwise. The flag is called legacyBottom, but nothing it controls is at the bottom. It means "fill the whole height", so I will call it fullHeight, which matches the comment above it.

In the balancing routine, roomy holds the width of every word measured on one line. It is used for the early return when the text already fits, and as the numerator of the per-line target, fullWidth / lines. fullWidth says exactly that. The static Best function's remaining == 1 case declares a local named value, the same name as the enclosing method's string parameter. That is legal because C# lets a local function's locals shadow the enclosing method's names, but a reader can easily think it refers to the quote text. I will rename it to lineWidth, since it is the width of the final line being scored against target.

I considered deeper tidying, such as pulling the three style names into a helper or merging the duplicate measure calls. I decided against it because this task is only about naming, and a pure rename is trivially reviewable and cannot shift layout. The memo keying, the loop from 2 lines up to words.Length, and the early returns stay as they are. This fits a wider pass of similar renames in neighbouring classes, so I should keep the style consistent there too.

The risks are a missed occurrence or an accidental capture. The rename must cover all five uses of the progress flag, including the passage reparenting guard. The Best function must keep referring to its own local and not the outer value. The compiler will catch most slips. A test should pin behaviour rather than names: for each progress style, the rectangle's Height, Top and fill opacity stay the same. Balanced output for a long quote stays identical, as does the early return of the original text when it fits within width. Any existing tests for these paths should pass unchanged.